The DBContext partial that configures the DefaultFloatAccounts entity is hooked in through a method called OnModelCreatingGeneratedProcedures. The name describes something else and misleads anyone looking for that mapping. The hook should be named after the entity it configures, matching the other per-table OnModelCreating hooks.

Right now OnModelCreating calls a sequence of per-area partial hooks: OnModelCreatingBranches, OnModelCreatingCheckPays, OnModelCreatingFiscalYears and so on. One of them, OnModelCreatingGeneratedProcedures, is declared as a partial void here. Its implementation in the other partial file only configures modelBuilder.Entity<DefaultFloatAccounts>. The name suggests stored-procedure mappings, so it does not fit the pattern. I'm renaming it to OnModelCreatingDefaultFloatAccounts in three places: the call site, the partial declaration, and the implementing partial.

Partial void methods have one sharp edge. If the declaration and the implementation names ever drift apart, the compiler fails on the implementation that has no matching declaration instead of quietly dropping the call. The build would then break until the names matched again. That's why all three spots have to change together. I'm not moving the call within the sequence. It stays in the same slot, after CheckRecs and before FiscalYears, so configuration order is unchanged.

Other references to the old name still need a grep, probably in other partials or in scaffolding templates that might regenerate it. A useful test builds the model and asserts that the DefaultFloatAccounts entity type is still configured with its key and mappings.